Two problems with the dynamic reflection wrapper. Reading a property or field whose value is null throws a binding error, as though the member did not exist. When a method invoked through the wrapper throws, the caller gets a silent binding failure and the real exception is lost. Null-valued members should read as null, names that do not exist should still fail to bind, and exceptions from invoked methods should reach the caller as thrown.

Today TryGetMember stores this[binder.Name] in result and returns result != null. A property or field that holds null therefore looks missing, and the binder throws. Null being both a valid value and the "not found" signal is the cause. I'll keep the indexer but also count the member as found if Instance.Metadata().Properties or Fields has an entry for the name. A test should set dynamic.Name to null and read it back as null. Unknown names must still fail to bind, and the existing test already covers that.

In TryInvokeMember, a bare catch turns everything into false. That includes exceptions thrown from inside mm.Invoke. I'll hoist mm out of the try and filter the catch with "when (mm == null)". A failed lookup still becomes a binding failure, but an exception from the method propagates unchanged. Whether Invoke wraps it in a TargetInvocationException still needs a look. The test should throw an InvalidOperationException from a method and assert that type and its message reach the caller.